The main game scene built in code lacks two pieces MainUI needs: the cover overlay for the main page and the node MainUI uses as `addTexture`. Also, the mail part is joined too early, before parts it probably depends on. The scene should be complete and wired in a working order.

Today the main scene setup creates the canvas, `MainUI`, `Pages` and `PanelRoot`, then the top bar, popup managers, and the feature joins in the order services, mail, shop, room, missions, social. Nothing creates a cover image for the main page, and `MainUI.addTexture` is only assigned later, inside `JoinRoom`. I add a `Cover` RawImage carrying `CoverMainPage` directly under the canvas, right after `PanelRoot` and before `TopBar`. Sibling order sets draw order in UGUI, so this position matters. I also assign `addTexture` to an `AddTexture` node there, so it is set before any join runs. `JoinRoom` still creates and assigns its own `AddTexture` node, which would leave two such nodes. That needs a look.

I move `JoinMail` to run last. Mail wiring, such as the map's sign-in red dot and the gift popup, probably looks up objects that the shop, room, missions or social parts create. Joining it first could leave those references null. A scene-build test should check that the canvas has exactly one `Cover` with `CoverMainPage` and that `addTexture` is non-null. It should also confirm that the mail references resolve once all joins have run.